In edit mode, cancelling an edit of a plant that is already in the field leaves its object where it was dragged and facing the way it was flipped, even though the saved record is unchanged. Confirming an edit also leaves the plant's object pointing at an outdated record, so later edits can overwrite newer saved data such as grow level. Both need fixing so what is shown matches what is saved.

Today `editCancel` only destroys the object when the saved record's `placed_frame` is -1, meaning the plant came from the inventory. For a field plant it does nothing to the object, so a drag or `editFlip` followed by cancel leaves the visual moved or flipped while `currentEditPlant` still holds the old frame. I want the cancel path to put the object back by calling `_plantM.SetPlantFrame` with `currentEditPlant.placed_frame` and then `_plantM.SetFlip`. Reusing those helpers is better than caching and restoring the transform myself. I should still check that `SetPlantFrame` with the final `true` argument snaps the position as I expect.

In `editConfirm` the clone goes into `savedPlants`, but the `EditPlant` on child 0 keeps its old `myPlant`. The next edit probably clones from that stale reference and writes it back, which loses any changes made in between. Setting `myPlant` to the clone fixes this. The test should check that after a drag, flip and cancel, the object's position, rotation and hidden area are restored. It should also check that a `grow_level` change made between two confirms is kept.